In the scoreboard row, the text element called the score label actually shows the player's rank, and the one called the rank label shows the formatted score. The board looks right, but the code says the opposite of what it does, which invites mistakes. The names should match the content, and nothing on screen should change.

Right now `ScoreBoardRow` creates three text elements. `scoreText` sits at x -425 and is given `rank.ToString()`. `rankText` sits at x 400 and is given `StringUtil.FormatNumber(score, 0)`. The rendered row is correct: rank on the left, name in the middle, score on the right. Only the names are crossed. I could add a comment explaining the crossing, but that keeps the trap in place. Instead I'll swap the roles so each variable holds what its name says. `rankText` gets the -425 position and the rank. `scoreText` gets the 400 position and the formatted score. I'll also create them in left-to-right order: rank, name, score.

Both labels use the same size, font size and colour, so swapping them changes nothing visually. Sibling order in the hierarchy stays the same too, since the label at -425 is still created first and the label at 400 last. This fits the other naming cleanups going in with it, such as `SetPivot`'s x/y parameters and `SaveScore`. A check should confirm that the rank still renders at the left and the formatted score at the right.